In the brain surgery checkup, the water glass step can't be completed. Once the tablet is eaten, the water glass unlocks and animates, but dropping it on the patient does nothing. The flow stalls here and the operation never opens. Giving water should advance the checkup as intended.

When the tablet hits the medicine collider, before it moves to the mouth, the collision script turns off the BoxCollider on "medicen_colider". This stops the tablet from triggering the sequence again. That same collider is the target for the water step, whose branch checks for "bottom_layer" hitting "medicen_colider". After the tablet is eaten, the code enables the Animator and BoxCollider on "water_glass_icon", but nothing turns the medicine collider back on. The glass's bottom layer therefore has nothing to hit, and the water branch never runs.

The simplest fix is to re-enable the "medicen_colider" collider at the point where the water glass unlocks. Keeping the early disable still blocks a second tablet trigger. The water step already turns the collider off again afterwards. A separate collider for water would mean scene changes I'd rather avoid. I'll also update the comment so it describes the off, on, off cycle. A test should drop the tablet, wait for the unlock, drop the water glass's "bottom_layer" on "medicen_colider", and check that the flow continues toward the operation scene.